The class that reads schema element attributes still calls the XML read helpers under names that no longer fit the rest of the code. The same boolean helper takes raw text in some places and an XmlAttribute in others, and the integer helpers have two unrelated names. Callers elsewhere have moved to one consistent naming scheme, and this class should follow it. Parsing must not change: occurrence counts, flags such as readonly, result and affectsResults, and string length limits should read exactly as they do now. It should also be clear at each call whether text or a node is being read.

SchemaElement reads many attributes off its schema node through XmlHelpers.UtilXmlIO. For minOccurs, b:defaultMinOccurs and maxOccurs it passes the attribute's Value string to ReadInt. For b:uniqueid, b:hide_ID, b:compositeid and b:multiline it passes the Value string to ReadBool. For b:affectsResults, b:readonly, b:intermediateResult, b:result, b:hascustomdefault, b:MAS and b:DS it passes the XmlAttribute itself to ReadBool. For b:minlength and b:maxlength it passes the attribute to ReadInt32. So one name covers two different inputs, and the two integer readers have names that do not match each other.

The helper module now follows a single convention. Its doc comment says it reads and writes data file text in the invariant culture, and the callers already moved in ValueAccessor, frmNetconOptions and the performance calculation code use a Parse prefix for text (ParseInteger, ParseDouble, ParseBoolean) and a Read prefix for nodes (ReadDouble, ReadInteger). SchemaElement has to line up with that. I'll map each call by what it passes. Calls that pass .Value become ParseInteger or ParseBoolean. Calls that pass the XmlAttribute become ReadBoolean or ReadInteger.

I could add overloads that keep the old names, but I won't. The confusion comes from one name doing two jobs, so overloads would bring it back. With ReadBool, a caller who drops .Value lands in a different code path and the compiler gives no hint. Separate names make the input type visible where the call is made. I'm also not going to turn the .Value calls into node reads, or the reverse. That would be a second change hidden inside a rename, and each site should keep whatever input it passes today.

The logic around these calls stays as it is. The default min occurs is still raised to at least minOccurs with Math.Max. affectsResults is False only when the attribute exists and reads false, and otherwise True. readonly, intermediateResult, result, customdefault and multiline still default to False when absent. A missing b:minlength still means no lower limit (0) and a missing b:maxlength still gives 9999, with the Present flags False in both cases. IsMAS and IsDS still return True only when the attribute exists and reads true. The edge case I want to check is maxOccurs="unbounded". Whatever ReadInt did with that text, ParseInteger should do the same, and that still needs a look in the helper. Empty text is documented to read as 0 or False, which should match the old behaviour, but I'll confirm it.

Other callers of the old names probably still exist outside the files already moved. A project-wide search for ReadInt, ReadInt32, ReadBool, ReadDbl, ReadColor and the method_N names will show any that remain. The compiler will flag them once the old members are gone, but an overload that still resolves could hide one, so the search is worth doing.

Tests should load a small schema with minOccurs, maxOccurs, b:defaultMinOccurs below and above minOccurs, the boolean flags set true, false and absent, and both length limits present and absent. They should check the resulting properties against the current behaviour. That includes affectsResults staying True when absent, and the 0 and 9999 length defaults. A case with maxOccurs="unbounded" should pin down whatever the current result is.